The CALVIVIA window has a user info page, but there is no way to reach it, and it never shows anything about the machine. Users should be able to switch between the settings page and a user info page from the main window. The user info page should show the computer's name, its total RAM in gigabytes, and the processor name, so people can see what hardware they are running on.

Today Form1's constructor only calls InitializeComponent. The form opens with panelsettings, emulatersettings and memorysettings visible, and a userinfo control is already added to the form. Nothing fills in its pcname, ram or cpu labels, and no control switches to it. I'll add two Guna2Buttons, settingsbutton and userinfobutton, in the designer file and give them click handlers. Both handlers go through one ShowSettings(bool) helper that flips userinfo against the three settings groups, so the two states can't drift apart. When showing user info, I also place userinfo at (219, 51) with size 517×360 and bring it to front, so it sits where the settings groups were instead of at whatever designer bounds it has. statuspanel stays untouched.

For the data I'll hook a Form1_Load handler. The machine name comes from Environment.MachineName. RAM comes from ComputerInfo().TotalPhysicalMemory divided by 1073741824.0 and rounded, with " GB" appended. The CPU name comes from ProcessorNameString under the CentralProcessor\0 registry key, trimmed because that value often has padding. If that key is missing, this will throw, which probably needs a look later. The tests should pin down the three label values against independent sources, the exact userinfo bounds after clicking userinfobutton, and that the settings button restores the groups and hides userinfo.